The browser tag method that loads a page by url and size reads its attributes in the wrong order. It takes width, height and url from positions 0, 1 and 2, and quality from 3. Scripts that pass the url first fail or get wrong values. It should read attributes in the order the tag declares them.

The method now expects width at index 0, height at 1, url at 2 and quality at 3. A script that writes url, width, height fails at the first TryGetAttribute, because the url text can't be read as the int width. I will read url from 0, width from 1 and height from 2. Optional quality moves to index 4, still defaulting to 100 when ContainsAttribute is false. That leaves index 3 for another parameter, probably one in the tag's declared parameter list. I still need to check GetParameters and the code that reads index 3 so they agree with this order. GetAbsoluteFilePath still resolves the url after all three reads succeed.

The XMLS.Element using directive goes too, as it does in the sibling tag file. I'll confirm nothing here still needs that namespace. A test should pass url, width, height and a quality at position 4 and check each value lands in the right place. It should also check that leaving out position 4 keeps quality at 100, and that a missing required attribute still returns Failure.